In the encoder's write path, the local list that collects encoded outputs is named `msg`. The method also has a parameter called `message`, so the two names read as the same thing and make the disposal and error paths harder to follow. The local should be renamed so it clearly means "the outputs produced by Encode". This is a readability fix only; behaviour must stay exactly the same.

The write method takes an incoming `message`, casts it to `T`, and passes it to `Encode` along with a list that Encode fills. That list is declared as `msg`. It starts as null and is only created once the message has been accepted. After Encode runs, the method checks that the list is not empty, hands it to `WriteOutputsAsync`, and passes it to `DisposeOutputs` in every catch branch. Calling it `msg` next to `message` suggests it holds the input, when it really holds Encode's results. The comments already talk about "outputs", and the helpers are `WriteOutputsAsync` and `DisposeOutputs`, so `output` matches the words the code already uses. I prefer that to something like `encoded` or `results`.

This is a pure rename inside one method, so every use has to change together. That means the declaration, the `[]` initialisation, the Encode call, the `Count == 0` check, the WriteOutputsAsync call, and the four DisposeOutputs calls in the catch blocks. The null-until-accepted comment still holds, since the variable is still null when the message is not accepted. DisposeOutputs is still relied on to ignore null. No signatures change, so callers and subclasses that override Encode are not affected. The existing tests for the empty-output exception, the cast failure and disposal on error should pass unchanged. I don't need a new test, because nothing observable changes.